ConditionProvider's geometry and content-stream helpers carry names that say nothing about their job. For example, FindEditor actually checks that every point lies inside a rectangle. That makes call sites like the glyph-removal region test hard to read and review. The helpers should have names that describe what they do.

In the glyph-removal loop, each glyph's corners are tested against every region in copyContext.RemoveFunction. When ConnectGroup[j] is set, the glyph only has to intersect the region, through QuoteVector. Otherwise all corners must lie inside it, through FindEditor. According to its doc comment, FindEditor returns true only if every point is inside the rectangle, and an empty array gives true. The name hides this, so the two branches of the condition look arbitrary. ConditionProvider is being renamed to descriptive names: ContainsAllPoints, RotatePoint, ClipPolygon, SetLineWidth and others. So this call site has to follow the rename, or it will not compile.

I am only changing the name, not the logic. The condition, the ConnectGroup branching and the empty-corners case all stay exactly as they are. QuoteVector keeps its current name here. It is still unclear to me whether it gets renamed elsewhere, so that needs a look. A test should confirm that fully contained glyphs, partially overlapping glyphs and intersect-mode regions are removed exactly as before.